The "Show Context" command in the ProFind results menu does not follow the results tab the user is looking at. Results now live in several sets, one per tab. Toggling context should update the stored state and the result rows of the active tab only. The menu checkmark should show that tab's own setting, so switching tabs never shows a stale or wrong state.

Today, on execute, the command saves PF_ShowContext. It then looks up a slot in ResultSlots() using GetToolWindow().GetTextView() and calls Switch on it. It walks GetResultsView().Items, setting ShowContext and calling RefreshInfo on each child and RefreshItems on each group. When the command is queried, the checkmark comes from IsSwitched() on the same view-keyed slot. Now that searches write into a chosen set and activate that tab, a text view or a single results view is the wrong key. I key the slot by GetCurrentIndex() and store the flag with the slot's ShowContext2 accessor. I read the checkmark back through the same accessor, and I iterate GetCurrentResultSet().Items. Per child I call UpdateContextFlags; per group I call LinkAdjacentResults, which probably recomputes how neighbouring rows join.

I keep the order where each group is refreshed after its children, so the group redraws with their updated info. ContextualCommandBase and the expand and inclusion commands move to the same index in this change, so enablement and visibility agree with what this command acts on. A test should toggle context on one tab and check two things. Only that tab's rows, its stored flag and the saved PF_ShowContext setting change. The checkmark then matches the flag when I switch tabs.